An exception that no handler catches during a window message currently ends the program, or under Mono closes every form. It should instead be logged next to the rename log and shown to the user, and the program should keep running. A test has to prove this.

In the test setup, Application.ThreadException is hooked with an anonymous lambda that rethrows through ExceptionDispatchInfo. That way a failing window message surfaces as a test failure and Mono does not close every form. Program.Main is gaining its own ThreadException handler. It calls frmMain.ProcessError with ShowError.Show and NoThrow, and it writes the log into the folder of FileFunctions.GetLogFullPath. To test that path, a test has to run Program.Main for real while the rethrowing handler is off, and then put it back. An anonymous lambda cannot be removed, so I am turning it into a named internal static Rethrow that the test can unsubscribe with -= and resubscribe in a finally block.

The test should force a failure in a handler. A template with "<<Date3>>" probably makes Load throw "Tag unprocessed". The test then checks that Errors.log contains that text and that frmShowText displays it. It also has to pump the quit message left by the previous test's form, and close the main form from a timer once the log exists.